The order authorization screen has to keep working against the purchase-order queries in their current form. As I understand it, `DsRecorrerCodigo` and `DsRecorrerDescripcion` on the order-compra sentences now hand back a plain table rather than a data set. The description lookup also no longer takes the company code. The screen still expects the old shape, so it no longer lines up with them. Browsing and searching orders should again fill the branch, description and other bound fields for the current order, with no visible change for users.

Today the screen stores each query result straight into a data set field. When it loads, `dsRecorrer` comes from `DsRecorrerCodigo(Principal.EmpCodigo)`. When it moves or searches, `dsMoverAutorizacion` comes from `DsRecorrerDescripcion(Val(TextBox1.Text.Trim), Principal.EmpCodigo)`. Every binding after that uses data members such as "Table.codOrdencompra", "Table.NUMSUCURSAL", "Table.CODSUCURSAL" and "Table.DESSUCURSAL". Those paths only resolve against a data set that holds a table named exactly "Table". If the query methods now return a `DataTable` and the description call drops the company argument, these assignments and calls no longer fit. The return shapes and parameter lists come from the other class, and I still need to confirm them there.

I could rewrite every binding to point at the table itself and drop the "Table." prefix. That touches many bindings in `AsignarDataBinds`, `AsignarDataBindsBuscar` and probably elsewhere in the form, and a missed one would fail at run time, not at compile time. A small private helper that wraps the returned table in a new data set, under the name "Table", keeps every existing binding string valid. It leaves three call sites to adjust.

The helper should add a copy of the table, not the table itself. A table that already belongs to a data set cannot be added to another one. Renaming the caller's table would also change an object the query layer might reuse. When the query returns Nothing, the helper returns an empty data set. Binding "Table.X" against a data set with no tables may still throw, so the load and search paths need a look for what happens when no order matches. The `Clear` and `Dispose` calls that come before each reassignment stay as they are. Both search paths now ignore `Principal.EmpCodigo`, so I should check that the query still filters by company some other way.

A test should load the screen against a known order and check that the bound branch number, code and description appear. It should also check that the wrapped data set has exactly one table named "Table" and the same rows as the source, and that a Nothing result gives an empty data set rather than an exception inside the helper.